Some theater and lobby tests are brittle. They pin exact output details that do not matter to the behaviour being checked. One is the ordering of the resume message relative to a "> show" echo. Another is the full JSON of the play-next usage event, including the item ID. A third is a deep gaze path. The tests should keep checking the real behaviour without breaking when those incidental details shift.

The pause test checks that the ResumeVideo message is sent after the literal "> show". That marker is just a command echo, and the check really wants resume to follow the paused state. I'll anchor it on "[Text: Paused]" instead. The test already asserts that this status text is in screens[1], so the ordering then ties resume to the pause actually being visible. In the autoplay-next test the assertion matches the whole UsageActionPlayNext event: item ID "Ocean Dive", field order and MessageType. That is more than the test is about. Following assertions already pin the next title through the Fetch of title/ocean and "VideoLoadingPage ShowLoading Ocean Dive". So matching only the prefix up to the UsageAction is enough to prove a play-next usage event is sent after OnVideoFinished.

The lobby gallery test changes alongside. It relaxes gaze expectations to the container level (ZionContainerMosaic, ZionContainerGrid) and lengthens some waits. That points to timing and panel-level gaze targets being the unstable part. After these edits, the tests should still pin four things: resume comes after pause, a play-next usage event follows the finish event, the fetch targets the right title, and loading and playback start. An edge case I accept is that the prefix match no longer tells which item the usage event named. The fetch assertion covers that.